MapManager does not fit the rest of this project. Its map-switch path and its edge-reset helpers call a loader, popup, parent and edge API under names this project does not appear to use, so the class probably fails to build and map switching cannot be used. MapManager should work against the project's own loading overlay, popup manager, map-join request and edge triggers, with unchanged behaviour. Switching maps should still show a loader, close every popup, join the target map and hide the loader again. Resetting the edges should still work both with and without a cooldown.

SwitchMap currently shows a loader through UIManager.Instance.ShowLoader, closes popups through UIManager.Instance.PopUpInGame.CloseAllPop, calls _parent.SwitchMap, then hides the loader. ResetCallbackEdges and ResetCallbackEdgesWithCooldown call ClearCallback and ClearCallbackMoi on all four entries of _edgeOutside. What "Moi" means in that name is unclear. These calls look like they target an API this project lacks. Here the loading overlay lives on CanvasNotice (OpenLoad/CloseLoad), popups close through UiManager.Instance.CloseAllPopup, the parent joins a map with SendJoinMap, and edges expose ResetCalled and ResetCalledWithCooldown. I could add shim methods under the old names, but that adds a second name for each call. Calling the real members directly is simpler. I still need to check that ResetCalled and ResetCalledWithCooldown mean the same as the old clear calls, and that SendJoinMap takes the same (idMap, posBack) arguments.

One risk: the comment says the loader is hidden right after the parent's call returns. If SendJoinMap only sends a request and returns at once, CloseLoad would hide the loader before the new map is ready. That needs a look. The edge helpers still index 0 to 3 whenever the array is non-empty, so a partly filled array would throw. The parallax and power-saving code in MapManager also depends on the new marker types and needs checking. A test should confirm that SwitchMap opens the loader, closes popups, passes id and position to SendJoinMap, and closes the loader. It should also confirm that each reset method hits all four edges.